Several parts of the request workflow behave wrongly. The Word report always prints "Cantabria" as the beneficiary's province, whatever region was entered. A second request for an existing recipient leaves that request's disabilities out of its report. Entering an already-known DNI as a new recipient opens a separate record instead of joining the existing one. The "Imprimir word" link in the request search grid downloads nothing. After a failed validation, the functional-limitation checkboxes come back in a different order. Saving a request edit must not change the recipient's dependence grade. The regression tests should cover all of these.

Today the Word generator writes the literal "Cantabria" into the BenProv field, with a comment saying so. The test helper that builds a new-recipient form sends no region at all. The report assertion therefore expects "Cantabria" and passes only because of that constant. I'll have the generator use the beneficiary's RecipientRegion, or an empty string when it is missing. The helper will send "Asturias" for new recipients, and the expected province becomes "Asturias". A value that differs from the old constant is the only way the test can prove the real field is read.

In the request-creation controller, disability handling sits entirely inside a check that recipientEnd is null. When the recipient already exists, no RequestDisability rows are written, so the second request's report has empty disabilities. I'll keep the null check around adding RecipientDisability only, and always add the RequestDisability for each checked item. The test loop already builds two reports, one per request. Asserting "☒ Física" in ContentDisabilities for both requests catches the existing-recipient case.

Record lookup filters requests by RefRecipientId. A person typed in again as a brand-new recipient gets a new id, so no match is found and a new record is created. Matching requests on RecipientIdentifier against the submitted DNI fixes this, and the extra where clause in the join goes away. To test it, I create a third request with a new applicant name but the same DNI, through the new-recipient path, and require its redirect Location to equal the first request's. The Location points at the record, so equal Locations mean the same record.

The functional-limitation list on the failed-validation path comes straight from GetAllItems with no ordering, so it can differ from the Create form. I'll order it by FunctionalLimitationTypeName. I still need to check that the GET Create action uses the same ordering. The test pulls the label texts next to each ListRFS[n].check input from both pages and compares the joined strings. Comparing the two pages, rather than a fixed list, keeps the test independent of the seed data.

For the edit scenario, I'll first give the recipient a dependence grade through Recipient/Edit. Then I'll check that Request/Edit renders Disabilities[0].check disabled. The regex accepts the attribute on either side of the name, because attribute order in the rendered HTML may vary. I post the request edit and confirm the recipient's grade is still selected. I'm not yet sure which code path would clear it, so that still needs a look. The test pins the outcome either way.

The grid's PrintWord link currently points at /Request/PrintRequest with no argument, although RequestCode is already passed to string.Format. I'll put the code in the query string and add a PrintRequest action. It maps the code to the file that Create writes, replacing "/" with "-", and returns it as a docx download, or HttpNotFound when the file is missing. The test takes the href from the grid and HTML-decodes it. It then checks the response's media type and opens the bytes with WordprocessingDocument to find the applicant's name in the body text. A request for a code that cannot exist must return 404, which covers the missing-file branch.